On save of an other-charge record under Mono, the company type the user picked in the company-type combo does not reach the row: CompanyTypeID ends up empty. The saved record should keep the type shown in the combo, as it does on Windows.

Before committing, the save path calls EndEdit on bsCW_OtherCharge and bsCW_OtherChargeDtl, trusting the bindings to have already pushed the combo's value. The combo xfComBoxCompType carries three bindings. Under Mono, leaving it writes all three, and the SelectedValue one comes last. The combo has no DataSource, so it has no selected value, and that last write empties CompanyTypeID. EndEdit only commits what the row already holds, so it cannot recover the value.

Rather than reorder or drop bindings, which would probably touch the designer setup and the Windows behaviour, I write xfComBoxCompType.Text straight into the current DataRowView's CompanyTypeID just before EndEdit. I guard against a null Current. The general-charge view has the same defect and gets the same fix there, plus in its company-change handler. A test should save a record with a chosen type and check that CompanyTypeID equals the combo text.